Every request/response handler in the magic weapon manager takes the server message as its last argument, including Init, Baptize, Summon, Feed, InitMagicWeaponSkills, UpgradeMagicWeaponSkill and EquipSkill. The request branch never uses that message, yet every caller that only wants to send a request must still write a trailing null. This is noisy and easy to get wrong. It also differs from the other managers that are being tidied the same way. Callers sending a request should be able to leave the message out, and existing calls should keep working unchanged.

In this file each networked operation is one static method. The isReq flag selects between building and sending a request and parsing the server's reply. The Message parameter matters only in the reply branch, but it is required. So every UI or game call that starts an operation, such as Summon(true, id, op, null) or Init(true, null), carries a meaningless null. The same pattern runs through the hero soul, recharge, tower, task, horde, trials, welfare, VIP, mount and prerogative managers, and they are all being given the same treatment. I want this file to match them.

The least disruptive fix is a default value of null on the message parameter. It is already the final parameter in Init, Baptize, Summon, Feed, InitMagicWeaponSkills, UpgradeMagicWeaponSkill and EquipSkill, so making it optional is legal C# and needs no reordering. I considered adding separate request-only overloads, but that doubles the surface of every method and splits the pattern the other managers follow. Defaults also leave the signatures binary-shaped the same for anything that resolves the method by its full parameter list. I am not defaulting isReq here, although a few other managers do. A bare Init() would hide which branch runs, and that is not needed in this file. While I'm in the file, the Config using directive looks unused. I'll remove it, but only after confirming that nothing in the file still resolves a type from that namespace.

On edge cases: explicit null arguments keep compiling and behave exactly as before, because the default is the same value callers pass today. Message handlers that call these methods with isReq false and a real message are unaffected. Because defaults are filled in at the call site, a reply-path call could now omit the message by mistake. The reply branches probably dereference msg, so that would fail at runtime rather than at compile time. Callers on the reply side still need to pass the message. Method-group conversions to delegates that include the Message parameter should still bind, but I should check any dispatch table that wires these up.

A test should pin down that a request-only call such as Summon(true, id, op) or Feed(true, id, slot, count) compiles and sends the same request as the explicit-null form. It should also check that reply handling with a supplied message is unchanged, and that the project still builds with the using directive gone.